Decoding .xz files that use the x86 BCJ filter gives corrupted output. Every 0xE8 or 0xE9 byte is treated as a CALL or JMP, and the four bytes after it are rewritten, even where the real x86 filter would leave them alone. Any compressed executable or binary data that contains those byte values then decompresses into bytes that differ from the original. The x86 filter should reverse exactly what the standard xz encoder applies, so that x86-filtered archives come back byte-for-byte identical to what was compressed.

Today the x86 branch of the filter scans for 0xE8/0xE9 and, for each hit, reads a little-endian 32-bit operand and subtracts startOffset + position + 5. It writes the result back and skips four bytes. There is no check on the operand and no memory of nearby opcodes. The standard x86 BCJ encoder is more selective. It only converts when the operand's top byte is 0x00 or 0xFF. It also tracks a bitmask of recent 0xE8/0xE9 bytes within the previous few positions, and it refuses to convert in certain mask states. When it does convert, it may loop and XOR the result until a chosen byte is no longer 0x00/0xFF. Finally it stores a sign-extended top byte. Because the decoder ignores all of this, it rewrites operands the encoder never touched, and it mis-decodes some that it did touch.

I am adding that state machine. I keep a prevMask and a prevPosition that starts at -5. On each candidate I shift the mask by the distance from the last one, or clear it if that distance is more than 5. I reject the candidate if the high byte is not 0x00/0xFF or the mask state is not allowed. In that case I set the low bit, plus bit 0x10 when the high byte qualifies, and move on by one byte only. Accepted candidates go through the conversion loop, which uses a small table mapping the mask to the byte to probe. Their high byte is written as 0x00 or 0xFF from bit 24 of the result, and the mask is reset. Two tables and a helper for the 0x00/0xFF test keep this readable. The early exit for outputs under 5 bytes and the four-byte skip after a conversion stay as they are.

One open point: the mask state lives only inside a single call. Whether callers ever split one filtered stream across several calls with different startOffset values still needs a look. Tests should decode real xz --x86 output. That output should include 0xE8 followed by operands with non-0x00/0xFF high bytes, which must stay unchanged, plus runs of closely spaced 0xE8/0xE9 bytes and a nonzero start offset. Each case should be compared byte-for-byte with the original input.